The upgrade cost text in HeroCardManager uses the meaningless locals num and num2 for the owned and required token counts. This makes the red/green "owned/needed" coloring hard to read and review. The locals should be given descriptive names, and the displayed output must not change.

The method gets the player's token count for unitName through UnitExtensions.GetNumTokens. It then walks upgrade.cost.tokens, and for each token with a non-zero quantity it builds a colored "owned/needed" string. The string is green when the owned count is at least the quantity and red otherwise. The only problem is naming: num2 holds the owned count and num holds the needed quantity. That ordering reads backwards and makes the >= comparison easy to misread.

I'll rename them ownedTokens and neededTokens. The comparison, the color codes, the concatenation order and the existing comment stay exactly as they are. The comment notes that only the last non-zero token survives in output, and I keep that behavior rather than fixing it here, since this is purely a readability change. Nothing else references these locals, so no other code needs touching. If a test exists, it should confirm the text stays identical: "12/20" in red when 12 of 20 are owned, green once owned meets needed, and an empty string when upgrade is null.